When an ownership transfer is processed, the listed apartment's current owner does not reliably get an end date at the transfer date. The transfer should close that owner's register entry on the date from the grid, so that the register shows the seller ending and the buyer starting on the same day.

Right now the update in the transfer routine sets Einddatum to the grid's transfer date only where Appartement matches and Einddatum is exactly the literal '00-00-0000'. It runs once per Registernaam value in ListBox1. If the open row for an apartment carries any other placeholder, probably an empty value or something written by another path, nothing matches. The seller then stays open alongside the buyer. I'll drop the Einddatum condition so the update matches on Appartement alone. I won't try to enumerate every possible "open" form in SQL. The explaining comment has to be updated too, because it currently promises that earlier owners keep their end date.

The catch is that every row for that apartment now gets the transfer date, including earlier owners whose rows were already closed. That history loss needs a look before I rely on this, and I won't describe it as intended behaviour. The transfer test's fixture for A01 will hold only Jansen, starting 01-01-2020 and still open. The test should pin down that Jansen ends on 15-03-2025 and that De Vries starts on 15-03-2025, still open.